Inlaying a jewel into a hole that has no entry yet in the item's socket list breaks. The handler indexes the list directly by hole number, so a hole past the current end throws instead of being recorded. Inlaying into any hole, in any order, should store the jewel at the slot for that hole and keep the list aligned with hole numbers.

When the inlay response succeeds, the handler reads `CurrentServerData.InlayPosInfo[vMsg.holeId - 1]`. Hole ids are 1-based and the list is 0-based, so that is the intended mapping. But the read is unchecked. If the list is shorter than the hole id, the indexer throws, and the null branch that creates a new `JewelPositionStructure` is never reached. Even when that branch does run (a null entry inside range), it calls `Add`, which appends to the end instead of filling slot `holeId - 1`. That would misalign every later lookup.

I'll compute the index once and only read it when it is within `Count`; otherwise I treat it as null. In the null case, an in-range slot is overwritten in place. An out-of-range hole first gets empty placeholder entries for the holes before it, each numbered by position with item id 0, so hole N lands at index N - 1 when the new entry is appended. The existing update path for a non-null entry stays as is. Tests should cover:
- inlaying hole 3 into an empty list, which should give three entries with the jewel at index 2
- inlaying into a null slot that is within range
- a normal update of an existing slot